Recalculating average cost for one branch currently wipes the stored cost history of every branch, for a single product or for a full run. Only the current branch's history should be cleared, so other branches keep their average-cost records intact.

Inside the transaction, the recalculation first clears est_custo_medio. It filters only by ProdutoId: one product's id when a produto is given, or ProdutoId > 0 for a full run. Neither statement looks at the branch, so running the process under one Filial deletes rows that belong to every other Filial. Those rows are probably not rebuilt by this run, which is scoped to the current branch. I'll add FilialId = Filial.FilialId to both DELETE statements and reword the full-run comment so it says only this branch's history goes.

The UPDATE on est_produto that sets CustoMedio to 0 stays keyed on ProdutoId alone. Whether est_produto holds a cost per branch, and whether that reset is still correct, needs a separate look. I also need to confirm that Filial is always set when this SQL is built, because a null Filial would now fail here.

A test should seed est_custo_medio rows for two branches, run both the single-product path and the full path under one branch, and check that the other branch's rows are untouched.